The season 2 hero menu window is an empty class. It shows nothing and does nothing. Other screens need it to display a chosen hero. That hero may be one from the player's inventory, or one from the data tables that the player may not own yet. The window should show the hero's portrait, name and level, and open or close the hero's detail page depending on which menu was asked for. Its exit button should return the player to the screen the menu was opened from: the attendance hero select, the creature inventory, or by default the main lobby. Tutorials also need to be able to point at the menu's buttons.

Right now the hero menu class derives from WindowGUI and has no body. Whatever opens it gets a bare window. Nothing fills in the hero, the exit button has no click handler, and tutorial steps have nothing to hook onto. I need to give it the serialized references and the behaviour the callers expect. Those references are the detail-info child window, the portrait widget, the name and level labels, and the exit button.

The detail page is its own window, HeroInfoDetailInfoGUISeason2. I keep it private and serialized, and expose it through a read-only uiMenuDetailInfo property so other code can reach it without reassigning it. OpenMenu takes a HeroMenuType. For None it closes the detail window; for any other type it opens it. A finer split per menu type might be wanted later, but the detail window's own API decides that, and I'd rather not guess at it here.

There are two entry points. OnSelectItemAtInvenData takes an owned InventoryCreatureData. It looks up the table CreatureData by dataId to refresh the portrait, and skips the portrait if the lookup returns null rather than throwing. It then writes the creature's name and level. OnSelectItemAtCreatureData covers heroes picked from tables. If an owned copy is passed, it defers to the inventory path so the real level is shown. Otherwise it shows the table hero's name and a level of "1". That means a non-owned hero always reads as level 1, and I think that is the sensible default for a preview. Both entry points finish by calling OpenMenu.

For going back, I store a HeroInfoMenuTrasnferType that starts as HeroInfoMenuToLobby, and callers set it through SetBackMenu. The misspelled enum name is an existing type, so I use it as it is. In Awake I register the exit handler through UIEventListener. The handler plays the OK touch sound, closes this window, and opens HeroSelectPopupGUI, InventoryCreature, or MainLobby by default. I override Awake without calling base. I still need to check whether WindowGUI.Awake does any setup that this skips.

For tutorials, I use two parallel serialized arrays of TutorialUIBtnPhase and UIButton. Inspector setup stays simple that way. OnRegisterEventButton walks them up to the shorter length, so an array mismatch can't throw. It binds the first matching button that is active, passing the button's parent as the panel transform. If nothing matches, it does nothing. The tutorialPanelTrans argument goes unused, and I should confirm that doesn't break the tutorial flow's expectations.

Tests should pin down a few things. The exit routing should be checked for each back type, including the lobby default when SetBackMenu is never called. OpenMenu with None should close the detail window, and other types should open it. The creature-data path should defer to the owned copy when one is given and show "1" when it isn't. Tutorial registration should skip buttons that are inactive and should tolerate mismatched array lengths.